The date option's day picker has nothing that writes the chosen date into the date fields. When the user steps the day forward or back, the year, month and day texts stay unchanged. Each step should show the date currently picked on the year, month and day wheels.

The file already declares the `date` and `time` holder classes with their text and font-size fields. No component owns them, though, and nothing fills them. DayUI's step handlers need a single place to call after each forward or back step. So I am adding a MonoBehaviour with a static `instance` set in Awake, holding a `date` and a `time`. It exposes `diaMin` and `diaMax`, which DayUI probably calls after stepping. Both delegate to one private ShowDate, so the two directions cannot drift apart.

ShowDate reads YearUI and MonthUI from their centre slot `t2`, but DayUI from its top slot `t1`. That asymmetry is intended, and a test should pin it down. After a step, the day text should equal DayUI.instance.t1, the year text YearUI.instance.t2, and the month text MonthUI.instance.t2. The code assumes all three pickers and their `instance` fields exist before a step, and that the `year`, `month` and `day` Text references are assigned in the scene. Otherwise ShowDate throws. Whether DayUI actually calls these two handlers still needs a look.